The main form's channel headings (the eight labels above the channel columns) are set from the current channel names in two separate places in the configuration form, each with its own hand-copied block of eight assignments. Other screens that let the user rename channels have no simple way to refresh those headings, so they can end up showing stale names. I want one public way to refresh the main form's channel headings from the current channel names, reusable from anywhere, with the existing behaviour unchanged.

Today one subroutine in frm_configure1 resets the failure counters and then assigns chan_name1 through chan_name8 to form_main.lbl_ch1h through lbl_ch8h. After that it sets lbl_mainheading and lbl_graphtitle from procedure_name and calls Application.DoEvents. A second routine, further down, fills form_configchans' text boxes with the same names and then copies the same eight assignments to the main form's labels. The duplication is the problem. A new heading label, or a fix to how names are shown, has to be made twice, and other forms that change channel names probably copy the block a third time.

I'll move the eight label assignments into a public sub, do_showchannames, on frm_configure1, and call it from both places. It is public so that other forms, for example the channel-config dialog, can refresh the headings after an edit without copying the block. I keep the main-heading and graph-title updates and the DoEvents call in the original routine rather than in the helper. They depend on procedure_name, not the channel names, and callers that only want to refresh channel names should not repaint the titles or pump the message loop.

Order matters a little. In the first routine the helper runs where the old block stood, before the title updates and DoEvents, so the headings still render in that DoEvents. In the second routine it runs between the text-box fill and the gain fields, as before. Other forms that currently set lbl_chNh directly probably should switch to the helper, which I still need to check. A test should confirm that after each path runs, all eight headings match chan_name1..8.